Looking up a CAS number in the structurally-related substances list matches entries that only contain the number as a substring, so a partial number returns a wrong substance. Entries without a CasNumber also make the lookup throw. Lookups should match only complete CAS numbers and skip empty entries.

Right now the lookup runs `strukturverwandtJsonContent.Where(x => x.CasNumber.Contains(CasNo)).FirstOrDefault()`. That is a plain string substring test on CasNumber, so a short or partial CasNo can hit an entry whose text only contains it, and `FirstOrDefault` returns whichever of those comes first. A null CasNumber throws outright. Entries can list several numbers in one string, so I can't simply switch to equality on the whole field. Instead I'll split CasNumber on semicolon, space, comma and slash, drop empty pieces, and require one piece to equal CasNo exactly. I'll also add a null guard so entries without a number are skipped. The comment above the lookup gets updated to say so. Only the first match is still returned.

The same substring test exists in the other list controllers: Treibhauspotenzial on CAS, TedxColborn on CASNos, and both ED list lookups. They get the same whole-number split. Those versions don't add the null guard, and whether their fields can be null still needs a look. Tests should pin down three things. A partial number must not match. A number inside a combined field like "50-00-0; 64-17-5" must match. An entry with a null CasNumber must not throw.